The Hover test helper reads the tooltip text as soon as the pointer moves. A tooltip that only appears after a delay is therefore never seen, and stale text from an earlier hover can leak through. The helper should return the text of the tooltip actually showing, or "" when none is. It should also leave the pointer where it cannot disturb later hovers, so that tests such as one hovering the silver resource can check its tooltip.

Today Hover runs "move " plus the path and then at once returns Text("main/tooltip_mc/tooltip_txt"). The game probably shows its tooltip only after the pointer has rested a moment. Until then, the text field holds whatever it held before, or nothing, and the helper cannot tell a visible tooltip from a hidden one. I want a hover on main/resources_mc/silver to yield "Silver\n5000". That needs the wait and a visibility check.

So I wait with Seconds(1f) and then check whether main/tooltip_mc is Visible. If it is, I return its text; otherwise I return "" rather than leftover text. After reading, I move the pointer to -100,-100, off the screen, so the next hover starts fresh. The old tooltip should then close instead of persisting into the next call.

I update the doc comment to state this. The existing plan and library-talent hover test gains a silver assertion and a new name. It also still needs a look to confirm its expected values hold under the delay.